The qualification breakdown on the dashboard does not reliably return its results, because of how the percentage denominator is computed inside the grouped query. It should return each option text's count and percentage, with the percentage taken over all chosen options, whatever the organisation or period.

Today `GetQualificationBreakDown` joins the options, questions and attempts, filters by parent and the inclusive `from`/`to` bounds, and groups by `qo.OptionText`. It then uses a `let totalUsers = _db.UserOptions.Count()` after the `group ... into g`. A count over a separate DbSet placed after a group-by is awkward for EF Core. It probably fails to translate, or at best becomes a correlated subquery repeated for every group. Either way it is the wrong place for a value that is constant for the whole query.

I will compute it once, up front, with `await _db.UserOptions.CountAsync()`, and let the projection capture it as a parameter. That gives one cheap scalar query and a group query that only aggregates. The denominator stays unfiltered on purpose, covering every chosen option across organisations and periods, so the meaning does not change. A zero total cannot divide by zero, because then there are no groups to project.

The test should pin down several things. There are five chosen options in total, and Female, Male and Yes should get 40, 20 and 20 percent. Same-text options from another organisation are excluded from the counts but still count in the denominator. The February window should narrow the counts. A range that ends before any attempt should return an empty list.